The stat-buff code in the game manager is hard to read and has one inconsistency. Every bullet-scaled buff divides the bullet cap by the initial-cap constant, except the bullet score multiplier, which divides by a literal 100. If that constant ever changes, score scaling will silently drift from every other buff. The code also has noise that hides this: pointless float casts, `default` used for zero, and a throwaway name in the dictionary-clearing helper. I want the score exponent to follow the same constant as the other buffs, and the noise removed, with no other change to gameplay numbers.

In `calculate_buffed_total_stats`, each buff that scales with bullets uses `_max_bullets_count / (float)INITIAL_MAX_BULLETS_COUNT`, either as a factor on an adder or as the exponent of `Mathf.Pow` on a multiplier. The score line is the one exception. Its final factor is `Mathf.Pow(_bul_score_multiplier, _max_bullets_count / 100f)`. The comment above the bullet-count formula says the exponent is "the cap as a multiple of 100", so the constant is probably 100 today and the result is probably the same. Still, the literal ties score scaling to a number nothing else uses. Changing the initial cap would leave score out of step with attack, attack speed and move speed. I am replacing the literal with the constant so all bullet-scaled terms share one definition.

The rest of the work is readability. It matters because this method is one dense block of near-identical formulas, and noise makes real differences like the one above easy to miss. The `int` adders start at `default`, which for `int` is 0, so writing 0 says the same thing more plainly and matches the float adders beside them. Several terms cast `_total_kills[i]` to float before multiplying with, or passing to `Mathf.Pow`, a float. C# already promotes the int there, so the casts add nothing. They also appear on only some of the terms, which makes it look as if those terms mean something different. The exponent in the `_max_bullets_count` line cast both operands, and one cast is enough for float division. In `clear_obj_dict`, `temp` becomes `keys`, which says what the list holds.

I considered pulling the repeated ratio into a local, since it appears many times. I am not doing that here. Within the bullet-count block, `_max_bullets_count` is reassigned, and the later uses read the updated value. A local computed at the wrong point would quietly change results. Leaving each expression in place keeps the change mechanical and easy to review.

There is one trap I must not touch. In the bullet-count formula, `_bul_bullet_count_bonus / INITIAL_MAX_BULLETS_COUNT` is integer division. The comment says so: a bonus under 100 adds nothing. Removing a cast must never turn an integer division into a float one, or the other way round. So I am only removing casts where the other operand is already float, or where the value goes straight into a float parameter. Each `_max_bullets_count / (float)INITIAL_MAX_BULLETS_COUNT` keeps its single cast.

The same cleanup applies to the shooting scripts and the rotation script. Both `Player_Shoot` and `Player_Animation_Shoot` wrap `Vector3.Normalize` in extra parentheses and cast to `Vector2` before assigning `Rigidbody2D.velocity`, and the implicit `Vector3` to `Vector2` conversion already handles that. `Rotate_Object` casts the loop index to float for `Mathf.Pow(-1, i)`, which is unnecessary. I am aligning those as well, so the style is the same across the project.

A test should pin down that buffed attack, attack speed, move speed and `_max_bullets_count` are unchanged for a fixed set of buffs and kill totals. It should also check that the score bonus added to `_total_score` uses the same bullet-ratio exponent as the other multipliers. One case should put `_bul_bullet_count_bonus` just under the constant, to confirm the integer-division step still adds nothing.